If a player registers without touching the colour palette, the swatch next to the form, and the colour sent on Register, need not match what the palette holds. They only catch up once the player picks a colour. The registration window should show and submit the palette's colour from the moment it opens.

Today CreateProfileWindow sets picker.onColorChanged to a lambda that tints registration.chosenColor. The swatch therefore follows the palette only after a change event fires. Until then it keeps whatever colour Ui.Image gives it, and that colour is what gets registered. The plain assignment also replaces any other handler already on onColorChanged. I also suspect a lambda wired up in the scene builder may not survive if the built scene is saved and loaded, but I still need to check that.

Rather than patch the builder, I'll give Registration a colorPicker reference and let it own the link. In Start it copies colorPicker.currentColor into chosenColor and subscribes with += so other listeners stay attached. ColorPicker has to expose currentColor; that probably changes elsewhere. One edge case is order: the picker's currentColor must already hold its real value when Registration.Start reads it, so I need to check how the picker initialises.

A test should open the window, register without interacting, and assert that chosenColor and the submitted colour equal picker.currentColor. It should also assert that a later pick still updates the swatch.